The generated IL hook classes declare their events with an unqualified MonoMod.Cil.ILContext.Manipulator type. These classes live in namespaces under IL. If anything under IL introduces a namespace or type named MonoMod, which generating hooks for MonoMod's own types would do, C# resolves the name against it first. The event declarations then fail to compile or bind to the wrong type. Every generated IL event should name the real MonoMod manipulator delegate, whatever else exists in the IL namespace tree, so that mods referencing these hooks build reliably.

Each IL hook class here sits in a namespace under IL, such as IL.Terraria.GameContent.Bestiary. Each event is typed as MonoMod.Cil.ILContext.Manipulator, written without a root qualifier. The event names ctor, GetBackgroundImage, GetBackgroundColor and ProvideUIElement. The add and remove accessors forward to HookEndpointManager.Modify and Unmodify. They pass the matching On hook delegate type as the generic argument and a MethodBase found through typeof(...).GetMethod with Public, NonPublic and Instance flags. The target types in those lookups already carry global::, so whoever wrote the generator knew about ambiguity. The event type itself was never given the qualifier.

The cause is C# name lookup. Inside namespace IL.Terraria.GameContent.Bestiary, a dotted name starting with MonoMod is searched outward through each enclosing namespace before the global one. If the hook output ever has an IL.MonoMod namespace, MonoMod is found there first. That would happen if hooks are generated for MonoMod's own assemblies, and it is probably the case or close to it given how many IL.* namespaces mirror real ones. The search then stops at that namespace, Cil.ILContext is not found, and the event type breaks. Only one such namespace has to exist to break every IL file at once.

The fix I want is to write global::MonoMod.Cil.ILContext.Manipulator wherever an IL event declares its type. I could rename or move the IL root, or add a using alias at the top of each file. Renaming changes the public namespace that mods already compile against. A using alias adds a line per file and can still clash with names defined inside the namespace. Adding global:: follows the convention these files already use for Terraria types and System.Type. It also leaves the public API unchanged, because the event keeps the same delegate type and the same name.

This is not limited to one file. The same event shape appears across many generated hook classes. These include the Bestiary portrait background providers, the DataStructures entity source constructors, DepthStencilState, DungeonRoomSettings, the nested class under IL.HookEvents.Terraria, and the SteelSeries GameSenseSpecificInfo. That last one declares a nullable Manipulator?, and the qualifier has to go before the type while the nullable annotation stays. Some files use file-scoped namespaces, some use block namespaces, and indentation differs between tabs and spaces. Only the qualifier should change, with the surrounding formatting left alone. If these files come from a generator template, the template needs the same edit or it will bring the old form back.

The accessor bodies still name MonoMod.RuntimeDetour.HookGen.HookEndpointManager, the On.* delegate types, and System.Reflection.BindingFlags without global::. The same outward lookup applies to them. An IL.MonoMod namespace could capture the MonoMod reference there too, and IL.On or IL.System namespaces would do the same for the others. I am keeping this change to the event declarations. Whether the accessor expressions need the same treatment still needs a look before I say the lookup problem is fully gone.

For a test, I would compile the hook output next to a deliberately placed IL.MonoMod namespace, or next to the real generated hooks for MonoMod types. The test should check that every IL event still has type MonoMod.Cil.ILContext.Manipulator. A reflection check that each public static event's EventHandlerType is that delegate would pin this down without relying on source text. A smoke test that adds and removes the same manipulator instance on one event, such as GetBackgroundColor, would confirm that the Modify and Unmodify lookups still resolve the intended methods.